Several print routines size their off-screen bitmap straight from the document's printable area. When a printer reports an empty or unusable area, the Bitmap constructor throws and printing fails. Every routine should get a usable page area the same way, so printing does not break on such printers.

Each routine in Cls_Print sets PrinterSettings.PrinterName from its ini settings when one is configured. It then reads DefaultPageSettings.PrintableArea and builds a Bitmap from the floored width and height. One comment already warns that an empty area makes the Bitmap constructor throw. Nothing guards against that, and the same unguarded read appears in more than a dozen routines, including the Sales_WinPrint_Job_24 one. I could add a width and height check at each call site, but that would repeat the fallback logic everywhere, and the copies would drift apart. Instead I'll route every caller through one shared Printable_Area(document) helper, so the fallback is decided once.

The call must keep its current position. Some comments require the read after the printer name is set, and others require it before margins or paper size change, so I only swap the expression. Other routines that still read PrintableArea directly probably need a look too. A test should check two things. A printer that reports a normal area should get the same rectangle as before. A zero-width or zero-height area should yield dimensions that let the Bitmap be built without throwing.